The multiplayer screen tests only cover getting into a room, by quick play or by joining with a code. Nothing checks what a player does once inside. Setting yourself ready, the host trying to start with no level chosen, the host kicking a player from their row, making the room private from the room-code overlay, and leaving with back and confirming all have no coverage. Tests for these are wanted, driven through the real UI, so regressions in lobby behaviour get caught. Each test should also clean up after itself, so a test that ends inside a room does not leak state into the next one.

Today the screen test class opens the multiplayer flow coordinator, clicks "Quick play" or "Join by code", and waits for the room view through helpers like OpenMultiplayer, Click and WaitForRoomView. Dispose closes NetworkManager, waits until the test server has no connections, and disposes the host. Nothing dismisses the flow coordinator. A test that ends inside a room leaves MultiplayerPViewFlowCoordinator activated on the room view. The next test's OpenMultiplayer then probably starts from that stale view rather than a fresh main view.

So before I add tests that stay in a room, I have Dispose do what the back button does. If the coordinator isActivated, I call SwitchToInitialView and then Dismiss, and after that the existing close-and-wait runs. I could call NetworkManager.Close alone and leave the UI as it is, but that leaves exactly the hidden state that breaks test order. Going through the coordinator's own exit path keeps each test independent.

Most of the new tests host a room, so a small HostARoom helper clicks "Quick play" and returns the room view. The ready test is different: it joins a server-opened room by code, because being ready makes sense for a non-host player. It clicks "Set\nReady", waits until a button reads "Set\nNot Ready", then asserts SelfPlayer.IsReady. Waiting on the label proves the UI reacted. The assert proves the state round-tripped.

The start test clicks "Start" with no level selected. It waits for a Message modal and checks that it contains "No valid map selected!", and that RoomData.State is still SelectingSong. That pins that the refusal happens and that nothing left the lobby. The kick test has the server add Carol, waits for her PlayerListCell, and opens its context menu. It clicks "❌  Kick player", confirms, and waits until the CVVList has one item. Then it checks RoomPlayerCount is 1 and that TryGetPlayer for her LUID fails. The edge case is the confirmation step: without answering it nothing should happen, so the test answers true on purpose.

The privacy test finds the single RoomCodeOverlay and grabs the "🔓" and "🔒" buttons up front, before clicking. Their labels don't change, only their active state. After clicking make-private it waits for the lock button to become active, then asserts the Private flag is set and the unlock button is hidden. The back test calls PressBackButton, confirms, and waits for the server to report zero connections. It asserts Status is Disconnected and that the top view controller is MultiplayerPMainView. That checks the network and UI exit together, and it leaves the coordinator still active for Dispose to dismiss.

For the shared non-UI test class, I make the private-room test count OnRoomUpdated calls. It waits for the first update, then asserts the flag, rather than waiting on the flag and asserting a count of exactly one. The old form could race if the flag landed before the handler counted. I also drop NetworkManager.Status from that class's timeout message and keep a plain "timed out". These tests need new usings for the UI data and overlay namespaces, for PlayerListItem and RoomCodeOverlay. Whether PlayerListCell exposes Context as a clickable button still needs a check against the list cell code.